The SQL editor's code-completion list no longer builds against the current shared object-type enumeration. That enumeration has changed: "unknown" is now None, and there are new or merged members for functions, packages and synonyms. The completion items need to work again and keep showing the right icon from the Object.bmp strip for procedures, functions, packages, synonyms, sequences and plain columns. Without this the SQL editor cannot be built.

SQLCompletionData starts _objectType as EnumObjectType.Unknown and sets it to Unknown again in its constructor. The icon-index getter maps object types to positions in the Object.bmp strip: Procedure gives 6, ProcedurePacket 12, Function 7, Packet 17, TableSynonym 22, ViewSynonym 21 and Sequence 23. An Unknown type whose word is a ColDefinition gives 3. Those names come from an older shape of the enumeration. It now uses None, SelfFunction, Package and a single Synonym, and ProcedurePacket is probably gone, so this file must follow. SQLDataProvider has the same problem with TDSN_TYPE.Unknown, which becomes DSN_OTHER, and with FindSQLNearlyPosNew, which now takes an out parameter.

I am renaming the references one for one and keeping each icon index, not re-planning the image strip. I drop the ProcedurePacket branch. With the synonym kinds merged, TableSynonym and ViewSynonym both turn into checks on Synonym. Only the first of those checks can ever match, so every synonym gets 22 and index 21 becomes unreachable. That needs a look: either the duplicate branch goes, or the object type needs some other way to tell view synonyms apart. The default must stay None, so that column completions still hit the ColDefinition check and show icon 3. A test should check the index for each object type, and check that a fresh item with a ColDefinition word reports None and icon 3.